A local flag in a value setter in torneTec.PlatformObjects is spelled "sucess" instead of "success". The misspelling makes the code harder to read and search, so it should be renamed to the correct spelling with no change in behaviour.

In the setter, a local bool named sucess starts as true. The catch block sets it to false when the platform is not automated, and rethrows when m_platform.IsAutomated is true. A later branch then checks the flag before handling lastValidValue, the value the driver may have substituted. The name is a plain typo. Grepping for "success" misses it, and it reads like an error. Since it is a local variable, renaming it to success touches only its declaration, the assignment in the catch and the if condition. Callers are unaffected.

Nothing else in the logic changes. The throw e, the flag's initial value and the branch on it stay as they are. Other files may contain the same misspelling, which is worth a quick search across the project. There is no new behaviour for a test to pin down. The existing tests for both the automated and the interactive path should still pass.